The admin code-behind for managing news types has naming and small-style problems. In the sort handler, the second value in the "id|sortid" command argument is held in a variable called `otherID`, though it is the row's SortID. There is a redundant reassignment of `isUp`, and a boolean is set through a pointless `? true : false` ternary. These slow readers down. Clean them up with no change in behaviour, as part of the same tidy-up in the other admin pages.

In the row-command handler, the command argument is split on '|' and parsed into `curID` and `otherID`. The comment directly above says the second part is the row's SortID, so `otherID` misleads: it suggests a second row's ID. I'll rename it to `sortID` and pass that into `BusinessFacadeFrameWork.ChangeSort` in the same argument position. The `.ToString()` calls on elements that are already strings are noise, so I'll drop them. `isUp` is initialised to true and then set to true again on the next line, so that duplicate goes.

In the insert path, `rbtnIsShow.SelectedValue == "1" ? true : false` collapses to the comparison itself. The result is identical.

None of this changes behaviour. int.Parse still throws on a missing or non-numeric part, and up/down still map to true/false. The ChangeSort arguments stay in the same order. The other admin pages get the same treatment, renaming things like `totle`, `uid` and `index` and simplifying the same ternary pattern. No new test is needed. A quick manual check is enough: confirm that up/down reordering and inserting a type with IsShow set both still work.